The main-window test fixture builds frmMain against whatever server list and layouts sit in the real user data folder. On a machine with no saved servers, or with several, the window can open a server editor or pick up stray layouts, so tests depend on the developer's own settings. Each fixture should use a private, known data folder holding one server, and clean it up afterwards.

Today MainWindowFixture just constructs frmMain, sets AppMainForm, shows it and points mdlVariables.Common at local SQL Server. Whatever frmMain reads at startup comes from mdlVariables.AppConfig.UserDataPath, which is the real user's folder (or whatever the run-wide temporary setup provides). With an empty server list the main window probably opens a server editor and the test blocks; with many servers or old layouts the result differs from machine to machine. I want the fixture to own that folder. I'll remember the current UserDataPath, point it at a fresh GUID-named folder under the temp path, and write a single SQL connection to localhost/centry through mdlSecurity.SaveServers before building frmMain, so no editor opens.

I prefer redirecting UserDataPath over faking the files in the shared run-level folder, because each fixture instance then starts clean and layouts saved by one test cannot leak into the next. On Dispose, after the window is gone, I restore the saved path and delete the folder recursively. I should check that SaveServers creates the folder when it is missing; otherwise the delete in Dispose would fail. A test should pin down that the main window opens without a server dialog.